The map scene tests have no coverage for the stats screen of dance cards. When a player opens stats from the map, there should be one card per public dance, showing its fan level. Locked dances should show as locked, so regressions here get caught.

Today the test map scene has no stats screen at all. So I need to add a StatsScreenScript to the scene builder, with its title, scroll window, back buttons, and a DanceInformationPanel card template whose private fields are wired through Placeholders.Set. It also needs the FanLevelParameters and DanceCardUnlockParameters components, since cards read fan levels and unlock state from them. I set m_showEmptyDances so that dances with no moves still get a card, and I give DanceCardImages an unlocked logo only for Quickstep. FanLevelManager.GetDanceMoveQuantity reads m_fanLevelParameters without making sure the parameters are set first, so I have it call EnsureDanceCardParameters, as it probably does elsewhere.

The test reaches the map, taps PopulateDances and counts only the active cards. That skips the inactive template. It then checks that the count equals m_dancesForPublic.Length. It also checks that Quickstep shows "LEVEL 1" and is unlocked, and that Jive is locked.